When DeleteChild is called with null, which is meant as "delete all children", it clears only ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left attached. A null call should detach every child. Deleting one specific child should still touch only that child. As things stand, "delete all" leaves stale children behind on the parent.

Right now DeleteChild runs its branches as an if/else-if chain. Each condition begins with objectToBeDeleted == null, so a null argument matches the first branch, ShortNameFragments.DeleteChild(null) runs, and every later branch is skipped. The comment above the chain says this outright. The other generated classes have the same defect, most with an unconditional return after each branch and one with an else-if chain. I want one pattern in all of them: drop the else links and put "if (objectToBeDeleted != null) return;" at the end of each branch except the last. A null argument then falls through and clears every member. A specific object still stops at the branch that owns it.

Removing the else links alone would be wrong. A non-null object that matches ShortNameFragments would then go on to test LongName, Desc and the others. That is probably harmless, but the intent gets unclear and the calls are wasted. The comment must also be replaced so it no longer describes the old behaviour.

A test should call DeleteChild(null) and check that every child property is null and both collections are empty. It should also delete a single Desc and check that LongName and AdminData are still set. The other similar classes need the same edit.